Two small methods in the AIPeak integration class carry throwaway locals that add nothing to readability. In InitializeFromRegistry the registry hive and view are held in locals that are used only once. In CreateApiConfiguration the result is stored and then immediately returned. Please tidy both without changing behavior.

InitializeFromRegistry assigns RegistryHive.LocalMachine and RegistryView.Registry64 to the locals Hive and View. It uses them once, in the call to RegistryKey.OpenBaseKey, and then opens registrySubKey inside a using block. The capitalized local names also read like type or property names, which is slightly confusing. CreateApiConfiguration builds an ApiConfiguration with BaseUrl set, puts it in conf, and returns conf on the next line. Neither local is used again, so I can inline both.

I pass the enum values directly to OpenBaseKey and return the object initializer directly. Nothing observable changes. The same hive and view are opened, and the reglm null check and the using-block disposal stay the same. The returned configuration still sets only BaseUrl.

I don't need to touch other files. A test on CreateApiConfiguration's BaseUrl would confirm nothing changed.